The typed FindByPK overloads on LSSCARCFGruppo take an extraWhere argument but silently ignore it. The PK and object[] overloads even pass null in place of the caller's filter. Callers who add a condition get the row back anyway when only the key matches, which can return records they meant to exclude. The filter should be honored on every overload.

Today FindByPK(dc, Id_LSScARCFGruppo, extraWhere) calls findByPK and takes FirstOrDefault, never touching extraWhere. The PK overload forwards null rather than the caller's value, and the object[] overload does the same through the PK one. The doc comment says this outright, so it is a known gap, not a misunderstanding. I will have the int overload build the key query, narrow it with a dynamic Where(extraWhere) only when the string is non-null, and then take FirstOrDefault. The other two overloads will just pass extraWhere through. That keeps a single place where the filter is applied. A null extraWhere leaves the query exactly as it is now, so existing callers who pass nothing see no change.

The same pattern holds in several sibling models, including DOTotali, PG, RBCausaleConto, MGCausale, DOVettore and CGLiqCTAnno, so they should get the same treatment. The doc comment needs rewriting to say the filter is applied and that null is still returned when nothing matches. Tests should check three things: a non-null extraWhere that excludes the keyed row yields null from all three overloads, a matching filter returns the row, and null behaves as before.